Chunked uploads built on HttpClient never retry after a network failure. The retry logic waits for WebException, but HttpClient reports connection failures and timeouts differently, so one dropped connection or timeout on a chunk fails the whole upload. The total retry budget also lives on the client instance and is never reset, so earlier or concurrent uploads can use it up for a new one. Network failures and timeouts should be retried as documented, with each upload getting its own full budget. Also, building the language code from an empty culture name (invariant culture) should not crash.

Today the chunk transfer method retries only inside a catch for WebException, pausing for RetryChunkErrorPauseTime between attempts. HTTP error statuses are turned into a plain Exception by checkHandleResponse and go straight to the caller, which is intended. The trouble is that the transport is HttpClient, and it does not raise WebException. A failed connection surfaces as HttpRequestException, and a timeout as TaskCanceledException. So the retry branch is probably dead code, and the first network hiccup aborts the upload. The per-chunk limit, MaxRetriesPerChunckCount, and the total limit, MaxTotalRetriesCount, never come into play.

I'll widen the catch with an exception filter that matches either HttpRequestException or TaskCanceledException. That retries exactly network failures and timeouts and still lets checkHandleResponse's Exception through. A sibling implementation catches AggregateException and checks its inner exception, probably because it blocks on task results. Before I settle on the filter here, I need to confirm how this class waits on the send, so that the exceptions really arrive unwrapped. The log text still says "WebException". That is cosmetic, and I'll leave it alone. The doc comments need updating to say "network failure" instead.

The second problem is _totalRetryCount. It is an instance field that nothing resets, so once a long-lived client has used up its budget across uploads, every later failure is rethrown immediately. Resetting an instance field at the start of doTransferFile is not enough. The same instance can run several async uploads at once, and each reset would wipe out another upload's count. A local counter passed down would be cleaner, but it changes the chunk method's signature across several implementations. I'll make the field a [ThreadStatic] static instead, with no initializer, because an initializer only runs on the first thread. Then I'll set it to 0 in doTransferFile after argument validation. This only holds if an upload's chunks all run on the thread that started doTransferFile. I believe they do, because each upload runs synchronously on its own worker thread, but I'll check that. The reference in the total-limit check becomes static access instead of this._totalRetryCount.

While I'm here, Language comes from Culture.Name.Substring(0, 2). That throws for the invariant culture, whose name is empty, and it takes letters from the name rather than the actual ISO language code. TwoLetterISOLanguageName handles both cases. The sibling clients share the same counter, catch and language code, so they need the same fixes.

Tests should use a fake handler. One that throws HttpRequestException a few times and then succeeds should finish the upload, and so should one that throws TaskCanceledException. A chunk that keeps failing should be rethrown once the per-chunk limit runs out. An HTTP error status should fail without any retry. Two uploads in a row on the same instance should each get the full total budget. An invariant-culture upload should not throw when it builds the language code.